The project nodes build their image file paths by appending names to directory paths with a backslash, as in the flipbook project's intro, design step, output and instruction images. That only works on Windows. On other platforms the backslash is read as part of the file name, so the images can't be found and the project steps, printable output and instructions fail to load. Asset paths should resolve correctly on every platform the application runs on, and the flipbook should behave the same way as the other project types.

Right now this project type takes introPath, path and FilePaths.DinoProjectsFlipbook and appends file names with a leading backslash. The appended names are A3NPSET001.png, A3NP4MN001.png, the A3NP4STEPn and A3NP4TPnL1 images, A3NP4TP4L1.png and A3NP4INST1.png. These strings feed IntroProjectStep and DesignProjectStep. They also go to the Bitmap constructor in ObtainProjectInstructions, and GenerateProjectOutput probably loads its top, topcenter and center paths further down. On Windows the backslash works as a separator. On a non-Windows runtime it doesn't, so the lookup is for a single file whose name contains a backslash, and loading fails.

The fix I'm going with is a forward slash in each literal. Windows accepts "/" as a separator as well, so one string serves both platforms. Path.Combine or Path.DirectorySeparatorChar would be more formal, but it would mean rewriting every call site. The sibling project files (the finger puppets, the card, the scope, the glider and others) are getting the same literal swap, and I want the flipbook to match them instead of bringing in a second convention. The verbatim @ prefix stays. It is harmless once the strings no longer hold backslashes.

Edge cases: the FilePaths values themselves, and introPath/path, could still contain backslashes or a trailing separator. They need a look, because a Windows-style base joined to "/name" would still break elsewhere. The three output path variables all point at the same A3NP4TP4L1.png. That is existing behaviour and I'm not touching it here. The file names keep their exact case, which matters on case-sensitive file systems. The remaining project classes across the codebase need the same treatment, and I should search for any other "\\" or @"\" joins still left.

For a test, I'd build this project and check that every step's image path, the instruction path and the output paths resolve to existing files under the asset directory. Then I'd check that ObtainProjectInstructions returns one non-null bitmap and GenerateProjectOutput completes without a file-not-found error, ideally on both a Windows and a non-Windows runtime.